A few ledger and data-entry rules need to hold, and the document tests should prove they do. First, when a purchase from another state is returned with a debit note, the IGST the bill claimed as input credit has to come back off that credit; otherwise the trial balance overstates it. Second, on a sale challan, a rate above the MRP of the lot in hand must be refused when the line is added, even if the user clicks past the rate field instead of pressing Enter on it, and even if the item's current MRP is higher. Third, a cancelled document's key bar should offer a fixed set of actions in a fixed order.

The document tests cover debit notes, challans and cancellation, but each misses a case that matters. The debit-note tests start from StockedAsync, which gives one stock item and one bill. None of them uses a supplier from another state, so nothing checks that the IGST leg is reversed. The challan test stops once it shows that a challan with no party is refused. The cancellation test checks the Actions list but not the full key bar.

For the inter-state return I build the scene myself instead of using StockedAsync. I save a supplier, "Mysore Agencies", with StateCode "29". Then I create the item and key a purchase through PurchaseTests.ScreenAsync, HeaderAsync and LineAsync: ten at ₹20, saved with End and 'Y'. A PurchaseReturnViewModel loads that bill, Space takes every line, Enter moves on, and a reason finishes the note. I expect a total of 210, which is 200 plus 5% tax. The real check is in the trial balance, read through ReportTests.ReadAsync with "tb": the "GST input credit" row should net to zero, debit minus credit. The row may drop out once it nets to nothing, so I treat a missing row as zero instead of failing on it. That way the test asks whether the credit is gone, not how the report lays the row out.

ScreenAsync now takes the batch flag from the policy, where it used to pass false. For this test that should change nothing, since a new shop probably leaves batches off. Still, the helper now behaves the way the real screen does.

For the challan I need an item whose current MRP is above the MRP of the stock in hand. I take the item id from StockedAsync and save it again with Mrp 32. The 10 on hand should stay as a lot at ₹30. Then I reload the index. A rate of 31 sits between the two values, so it only fails if the check uses the lot's MRP, not the item's. The risky path is the mouse path. ClickedInto Rate, typing 31, then ClickedInto Disc and Enter skips the rate field's own Enter, which is probably where the MRP check runs today. The line-add step has to run the check again. The test expects the status to be MrpLots.RateAboveMrp(30m), with focus sent back to Rate. It also expects only one line on the challan, which I read as the line never being added. I build the expected message by calling MrpLots.RateAboveMrp instead of copying its text, so the test keeps up if the wording changes.

For a cancelled document, Actions stays Print and Exit. The new assertion fixes Bar as Next, Detail, Print, Exit, Previous. Navigation and Detail stay available on a cancelled document, and the order is fixed so the bar doesn't shuffle. I still need to look at how Bar is built for the other statuses, to be sure this order is meant for all of them and is not an accident.

Edge cases: the trial-balance check depends on the row's label and on cells 2 and 3 holding decimals, so I read them with a soft cast. In the challan test, the earlier assertions leave the item and rate fields in some state, so I set ItemText again before the rate step.